The constructor of Cmd_MA_WriteFlash takes a parameter misspelled as "flashAreeToWrite", and its XML doc comment carries the same typo. This looks sloppy in IntelliSense and generated documentation, and it confuses callers who pass the argument by name. The parameter should be spelled correctly as a flash area to write, with no change in behaviour.

The constructor accepts the flash area under the name flashAreeToWrite, which looks like a simple typo. The name appears in four places: the param tag of the doc comment, the constructor signature, the NotSet check that throws a ProteusCmdException with InvalidValue, and the assignment to _flashAreaToWrite. The backing field already uses the correct spelling, so the parameter is the odd one out. I rename all four uses to flashAreaToWrite. The validation, the length-versus-data check and the field assignments stay exactly as they are.

The param tag has to change together with the signature, or the compiler will warn about a doc comment naming a parameter that doesn't exist. The one risk is to C# callers that pass this argument by name, since renaming a parameter breaks them at compile time. Positional callers are unaffected. I still need to search the solution for "flashAreeToWrite:" and fix any such call. No new test is needed beyond an existing build and tests still passing, including the NotSet case still throwing.